When a member opens their personal account screen, the personal-data consent question should keep appearing on each opening until they agree. Once they agree, the consent should be stored as a document of its own type with one attached file, and later openings should not ask again. Nothing covers this today, so it could break without anyone noticing.

The account control ucMainLK loads a member through SetUser, and any dialogs it raises on opening can be driven with Ui.Dialogs. I want a test that opens the screen for a fresh member and answers Yes only to the dialog whose text contains "Подтвердить согласие". Every other window goes to the usual Start handler, which records its text in a list. After that first opening, the member should have exactly one document whose TYPE_NAME is 28936, and that document should have exactly one file from objFILE.GetFileDOC. Checking the file as well as the document matters, because a consent record with no attachment would be a broken result.

For the second half, I open the screen again with only Start handling dialogs, then assert that none of the recorded texts mention the consent prompt. I use Single on the document lookup so that a duplicate consent document also fails the test. The "asked until given" part, meaning a refusal followed by a fresh prompt, is not exercised here. It probably deserves its own test.